The C# stubs the importer writes misstate several declarations. Event add and remove accessors show up again as stray methods beside the event. Overrides print as "virtual". Interface implementations print as "sealed virtual". Members visible only to derived types in the same assembly are called "protected internal". Top-level internal classes come out as "private". Type names that should be namespace-qualified come out short, so references such as base types can be ambiguous. The stubs should match real C# declarations, so that the types can be read correctly and the output can compile.

When collecting members, the code clones the member list into skipMemberList and strips each property's get and set methods, so they appear only inside the property block. Events get no such treatment. Their accessor methods survive as ordinary methods, which is why add_Changed turns up next to the event declaration. The fix is to handle MemberTypes.Event in the same loop, casting to EventInfo and removing GetAddMethod(true), GetRemoveMethod(true) and GetRaiseMethod(true). Passing true covers non-public accessors, such as those of a protected event. A test should assert that "add_Changed" never appears in the output.

The method modifiers come straight from metadata flags. IsFinal becomes "sealed" and IsVirtual becomes "virtual". In IL an override is virtual and reuses the base slot. An implicit interface implementation is virtual, final and NewSlot. So Draw prints as "virtual" and Grow prints as "sealed virtual", and neither is valid C#. Going by the NewSlot attribute avoids walking the base type for a matching signature. A virtual method without NewSlot is an override. It is sealed only if it is also final, and it prints as "sealed override". A virtual method that has NewSlot prints as "virtual" only when it is not final. A final one with a new slot prints bare, which fits the interface case. Abstract methods still get "abstract" appended as before, and I am not reworking that path now. Tests should pin "public override Void Draw()" and "public Void Grow()".

The type-name branch checks Namespace.StartsWith("<") && EndsWith("<"). That looks like an inverted condition plus a typo. It only fires for odd compiler-style namespaces, so ordinary types keep their short names. What I want is the full name unless the namespace is wrapped in angle brackets. Constructed generic types also keep the short name, because their FullName embeds assembly-qualified argument names. After this, base types, property types and event handler types print with their namespaces, for example "AsmImporter.Tests.Fixture.Shape", "System.Object", "System.Int32 Side" and "System.EventHandler". Field and method signatures apparently go through another path, since the tests still expect "Int32 X" and "Void". The existing assertions that use short names in those places have to be rewritten.

The visibility helpers all map IsFamilyAndAssembly (or IsNestedFamANDAssem) to "protected internal". That is the opposite meaning, so all four should return "private protected". The type visibility helper only handles nested flags before falling back to "private". A top-level type with IsNotPublic therefore becomes "private class", which is illegal at namespace scope. It should print "internal ".

For coverage, the fixture needs an overridable Shape.Draw and its override in Square, a Grow method on IShape that Square implements, and an internal class Hidden. The test should expect "internal class Hidden: System.Object".

Separately, I'll tidy up the driver. The output StreamWriter is never disposed, which can leave the file unflushed, so it goes in a using block. The bare catch swallows failures, so it will print the exception message after FAIL. Otherwise test failures caused by bad stubs are hard to diagnose.